Opening or saving in Settings sends changes to the shop's cloud that nobody made. Saving the shop profile overwrites the stored shop email with whatever the form holds. The first fill of the page stores the stock mode again and re-saves product-field ticks, so those values go back to the server. Also, "Last synced" reads "Not synced yet" on machines where only the cloud counter has exchanged. Settings should write only what the user actually changed, keep the stored email, and show the last exchange time.

Three things in SettingsView go wrong the same way: Settings writes more than the user asked it to. The shop-profile save hands the whole form's profile to _shop.Save, email included. The email is probably owned by the cloud connection rather than by this form, so I keep the stored one by saving profile with Email taken from _shop.Get(). StockModeChanged writes mode_v1 every time it fires, and that includes the initial fill. Since mode_v1 is sent to the server, I return early until _ready is set. That matches the way the page already tells a fill apart from a real edit.

The product-field handler is harder. Its row checkboxes are built after the refill flag has been lowered, so I cannot gate it on the same flag. Each box that starts ticked raises Checked and would re-save the set. I compare HiddenProductFields.Read(App.Db).Shows(field) with box.IsChecked and skip when they agree. That means a tick equal to what is stored is never a change, and the check holds no matter when the boxes are built.

For the last-synced text, last_pushed_at_v1 is stamped only by the full sync. The cloud counter leaves its mark under CloudKeys.PushedThrough, so I fall back to that value when the first is missing. The existing parse still turns a missing or unparseable stamp into "Not synced yet". Tests should pin down four things: saving the profile leaves the stored email untouched, opening Settings writes neither mode_v1 nor hidden fields, a user tick still saves, and the pushed-through stamp shows when only it exists.